In the slab corner-notch command, the preview does not follow the property grid. When I tick a corner's notch checkbox or change a notch length or width, the slab drawing stays as it was and does not show the new notch. The grid edits the settings object in place, and nothing tells the preview that a value changed. I want the preview to redraw as soon as any of the four corners' notch toggle, length or width changes, so the user sees the result while editing. The opening and added-rebar settings models should report their edits the same way.

FloorCutChipModel is a plain class made of auto-properties: for each corner, a bool Show flag and int Length and Width values (the sizes default to 200), plus a rebar-handling entry per corner. A property grid edits an instance of it directly. The slab shape gets the model through a Settings dependency property registered with AffectsMeasure and AffectsRender. Those flags only react when the Settings reference itself is replaced. When the grid sets LeftTopShow or RightBottomWidth on the same instance, nothing is raised, so WPF never re-measures or re-renders, and the notches on screen stay stale.

The root cause is that the model has no change notification. I considered two other fixes. One is to assign a fresh copy to Settings after every grid edit. The other is to hook the grid's value-changed event and invalidate the shape from the view. Both tie the view to a specific grid event, and copying breaks the in-place editing the grid depends on. It is cleaner for the model to implement INotifyPropertyChanged and for the shape to listen. The project already uses DevExpress, so I can derive from DevExpress.Mvvm's BindableBase and write each property as a getter over a backing field with a setter that calls SetProperty(ref field, value). SetProperty raises PropertyChanged only when the value actually changes.

For each corner I convert the Show, Length and Width properties, and I keep the existing attributes (DisplayName, Description, ReadOnly, DisplayFormat) on the public property so the grid still shows the same labels and formatting. The defaults move to the field initializers: 200 for each length and width, false for the Show flags. That keeps a new model's starting values unchanged. The per-corner rebar-handling properties are outside what I am converting here. I should check whether editing them also needs to affect the drawing. If it does, they need the same treatment.

On the shape side, Settings gets a PropertyChangedCallback. When the new value is a FloorCutChipModel, it subscribes to PropertyChanged and calls InvalidateMeasure and InvalidateVisual. There is an edge case in the metadata default, new FloorCutChipModel(): one instance shared by every SlabShape. The callback does not fire for a default value, so that shared instance is never subscribed. That is harmless, but only because of that. The handler also never unsubscribes from the old model when Settings is replaced. A replaced model can therefore keep the shape alive and keep invalidating it. That is worth noting, and may need handling if settings are swapped often.

The same conversion applies to the other grid-edited models. In the floor opening model that covers OpeningType, the nested RectangleOpeningSize and CircleOpeningSize classes (Length, Width, Radius), and the LeftDistance and BottomDistance positions. In AddedRebarModel it covers RebarDirection, Spacing and the region distances. While in the rebar model I am also relabelling RightDistance and TopDistance: they are distances from the slab's left and bottom edges, not from the right and top. Serialization of these models for saved document data probably still works with public get/set properties, but I want to confirm that the last-used values load as before.

A test should check that setting each corner's Show, Length and Width raises PropertyChanged with that property's name, and that setting the same value again does not raise it. It should check that a fresh model still has 200 for every length and width and false for every Show flag. Finally, it should check that a SlabShape given a model is invalidated after an in-place edit of one of those properties.